Several Roadway popup and create pages load their tab title into a throwaway local variable before setting HeaderTitle. Other applet code has unclear names like compArguments and markingType2. The behaviour should stay exactly the same, with the code made simpler and easier to read.

In this page's handler, the localized "DistMarkTypePopup_TabTitle" string is loaded through ServerApplication.Strings.LoadLocalString against a new Roadway component for CurrentUser. It is stored in sLabel, and sLabel is used only to set HeaderTitle on the next line. The sibling pages follow the same pattern with tabTitle, headerTitle or title. Assigning the LoadLocalString result straight to HeaderTitle removes the temporary without changing the call, its arguments or the order of evaluation. The comment about the key needing to exist in the string resources stays as it is.

I am not pulling the repeated lookup into a shared helper. Each page uses a different key, and the component name is passed in different forms, sometimes as a literal and sometimes as typeof(...).FullName. A helper would add surface for little gain in a pure cleanup. Nothing functional should change. Any existing test on the page titles should still pass unchanged and confirm the same localized title appears.